When the working-time report is asked for an employee ID that does not exist, the report method goes on with a null employee and fails on an unclear null error. An unknown employee should be reported as "not found", the same way the other employee lookups report it.

Right now the report method loads the employee with GetAllIncluding(e => e.Company) and FirstOrDefault on input.EmployeeId, then goes straight on to work out the month bounds and build the reports. If the ID matches no row, employee is null. The first use of its fields or its Company then throws a NullReferenceException, which reaches the client as a generic server error. It does not say the employee is missing.

I will keep the eager load of Company. Swapping in the repository's Get would lose the include, so instead I throw EntityNotFoundException(typeof(Employee), input.EmployeeId) when FirstOrDefault comes back null. That needs the Abp.Domain.Entities using. It matches what Get and the employee service's department check throw, so callers get one consistent "not found". A test should ask for a report with a nonexistent employee ID and expect the not-found response, not a server error.